On the HS form, the close button and several link labels do nothing when clicked. Command1 should close the window. LinkLabel1 should run its command. LinkLabel5 and LinkLabel6 should open their helper windows. Users are left with controls that look active but do nothing, so the form can only be closed some other way. The form should also disable the input method reliably, so that keystrokes arrive as plain characters. Finally, the form needs a simple way to place a window at the bottom-right corner of the screen's working area.

The click routines for Command1, LinkLabel1, LinkLabel5 and LinkLabel6 already exist with the right signatures and bodies. Command1_Click calls Me.Close. LinkLabel1_LinkClicked calls Shell with a RedBold string. LinkLabel5 and LinkLabel6 create a CJTH and a RegExTest window and set their Tag. None of these routines carries a Handles clause, so nothing wires them to their controls. The neighbouring handlers that do work probably have their clauses, or are wired in the designer file. The simplest fix is to add Handles Command1.Click, LinkLabel1.LinkClicked, LinkLabel5.LinkClicked and LinkLabel6.LinkClicked. I prefer this to AddHandler calls in the Load routine because it matches how the rest of the class looks. I still need to check that the designer file does not also attach these routines, because then each click would fire twice. LinkLabel1's routine takes a plain EventArgs rather than LinkLabelLinkClickedEventArgs. VB's relaxed delegate conversion should accept that, but it is worth confirming when it compiles.

In Load, the input method is set with Windows.Forms.ImeMode.Off. That partial name can bind to the wrong thing if the project imports or defines something else named Windows. I will write it as System.Windows.Forms.ImeMode.Off so the meaning does not depend on imports. The comment about direct keystrokes still applies.

For placement, I will add a small private function that takes a form and returns a Point. It uses Screen.PrimaryScreen.WorkingArea: Right minus the form's width, and Bottom minus its height. The working area, rather than the full bounds, keeps the window clear of the taskbar. Two edge cases remain. It only looks at the primary screen, and a form larger than the working area gets a negative coordinate. Both are acceptable for a helper this small. It reads the form's current Width and Height, so callers should size the form before using it. Whoever places a form with it probably also needs StartPosition set to Manual.

For testing, clicking each of the four controls should trigger its action exactly once, and Command1 should close the form. The helper should return a point whose right and bottom edges line up with WorkingArea.Right and WorkingArea.Bottom for a form of a known size.